In the inventory report suite, categories should be listed greatest cost first, then greatest retail. For very large cost or retail totals this order can come out wrong. The order should follow the full monetary value so large inventories are ranked correctly.

Today the category sort in SqliteInventoryReportSuiteStore casts the first two keys to long before comparing: first CostValue?.ScaledUnits, then RetailValue?.ScaledUnits, with 0 when a tier is off. If ScaledUnits is wider than long, and it probably is given the explicit cast, then large totals get cut down or wrap. Two categories could then compare equal, or a larger value could sort below a smaller one. The cast adds nothing for values that already fit, so the fix is to drop it and sort on ScaledUnits itself. I need to confirm that its type is comparable and that the ?? 0 fallback still converts cleanly. The name and CategoryUid tie-breaks and the 0 key for a disabled tier stay as they are.

Any other spot that narrows ScaledUnits to long the same way probably needs the same fix. A test should cover two categories whose cost totals differ only beyond the range of long and check that the larger one comes first. It should also cover equal costs broken by a large retail value, and a disabled tier sorting as 0.